The Edit menu on the WebConfigEditor main form is backed by a designer field called fineToolStripMenuItem. The name looks like a typo and does not match its "Edit" caption or the naming of the other menu items, such as fileToolStripMenuItem, quitToolStripMenuItem and findToolStripMenuItem. Anyone reading the form code or searching for the Edit menu has to know about this odd name first. Please give the menu item a name that matches its caption. Nothing visible should change: the menu text, its size, its order in the menu strip and its dropdown items should all stay as they are.

In the form's InitializeComponent, the Edit top-level menu is created as fineToolStripMenuItem. It is added to menuStrip1 after fileToolStripMenuItem. Its DropDownItems contain the insert, insert database, delete, show change details, import from and clear all comments entries, among others. Its Name property is set to "fineToolStripMenuItem", its Size to 39 by 20, and its Text to "Edit". The private field declaration near the bottom of the designer file uses the same name. Nothing in the lines I'm touching suggests "fine" means anything; it reads like a mistyped "file" or a leftover from renaming the caption. With the caption now "Edit", the name is simply misleading.

I'll rename the field to editToolStripMenuItem in every place it appears in this designer file: the constructor call, the AddRange for menuStrip1, the section comment, the DropDownItems.AddRange, the three property assignments, and the field declaration. The Name string should change with it, so that it stays in step with the field, the way the designer normally keeps them. I'm not touching the Size or the Text, so the menu looks and behaves the same. I could have just changed the caption or left a comment, but that would leave the confusing identifier in place. A rename is also the only fix the designer itself would produce through the properties grid.

The main risk is references outside this file. No other code file changes here, so I need to confirm that the form's code-behind has no mentions of fineToolStripMenuItem, for example for enabling or disabling the Edit menu or for event handlers. Any stray reference would break the build, so a compile is the real check. The .resx might have entries keyed by the old name if localization or images were ever set on the item. That probably doesn't apply here, but I should look. Also, any code that looks the item up by its Name string, such as menuStrip1.Items["fineToolStripMenuItem"], would silently stop finding it rather than fail to compile, so a quick text search of the project for the old name is worthwhile.

For testing, a successful build with no remaining occurrences of the old identifier covers the rename. A light UI check, or a small test that opens the form, could confirm that menuStrip1 still has two top-level items in the same order, that the second one reads "Edit", and that its dropdown items are unchanged in content and order.